The shared libraries this test program builds on (ZenneLin and WeldaRa) have renamed their types. The FormMain code still refers to the old names: the Mio-prefixed form, utility, delegate and log-writer classes, the Ntd-prefixed define, communication and utility classes, and the WeldaRa.NtdFR namespace. As a result the program no longer compiles against the current libraries. The form needs to use the current library names so it builds again. Start-up checks, logging, result display and the SDRAM buffer reset should all behave exactly as they do now.

Today FormMain derives from MioForm in every partial file. The constructor creates a ZenneLin.MioUtility and calls its static checkDiskFreeSpace on "C" with 500000000. That check only shows a message box and then start-up carries on. The constructor also creates a MioDelegateWriteText. SystemInitializing registers two MioLogWriterRichTextBox writers once each, with ERROR priority on the NG code box and WARN on the details box, and then calls SetScreenTestResult(NtdDefine.TestResult.OK). Later the SDRAM buffer reset sends three F2USBCommand writes, "01", "00", "01", built from NtdDefine's command mode and register enums. Each write goes out even if the one before it failed.

None of this logic is broken. What breaks is that the libraries now expose these types under new names. MioForm is now CalteviaForm. MioUtility is now BrileVia. The delegate and log-writer classes carry the Caltevia prefix. NtdDefine is now CalvevoDefine. The old WeldaRa.NtdFR namespace import has to become a static import of WeldaRa.CalvevoFR. In the sibling files, NtdCommunicateFR becomes CalvevoCommunicateFR, NtdSequenceResultManager becomes CalvevoSequenceResultManager, and NtdUtility.IsCheckBarcode moves to ElneNo. The log level member Info also becomes INFO. So the fix is a consistent rename with no change to any call's arguments or order.

I could keep the old names alive with using-aliases at the top of each file, which would make the edit smaller. I prefer renaming at each use. Aliases would hide which library types the form really depends on, and the next library update would break again in a less obvious place. There is also the partial-class rule to consider: every part of FormMain that names a base class must name the same one. Some parts spell it MioForm and one spells it ZenneLin.MioForm, so all of them have to move to CalteviaForm together, or the build fails. That is why I update the base class in every partial file, not just this one.

The static import needs care. WeldaRa.NtdFR was a namespace, but CalvevoFR is imported with using static, so it is probably a type, and names such as BravoDexFR, F2USBCommand and CommunicationResultF2USB will then resolve as its members or nested types. I still need to confirm each of these resolves exactly as before, and that no simple name now clashes with something in ZenneLin. The enum member casing change from Info to INFO is easy to miss because it sits in a catch block. If another enum member also changed its spelling, a search over every LogLevel use should catch it.

Other files beyond the ones I am editing probably use the same old names, for example Program's clsLogger and clsSysLogger and any other forms, so I will search the whole project for Mio and Ntd prefixes. Comments and Japanese doc text stay as they are.

Since behaviour must not change, checks should confirm the following. The disk check still warns below 500000000 bytes on C and does not stop start-up. Each rich-text writer is registered once with ERROR and WARN priority respectively. The initial screen shows OK. The SDRAM reset still sends 01, 00, 01 in order, and each write goes out even after a failure. Results still show the same colours and sounds: ok.wav for OK, ng.wav for NG and ERROR, and no sound for STOP. A clean build against the updated libraries is the first gate.